The two main forms in the stock watcher use unclear and inconsistent names for the same things. The settings form calls its INI helper `ii`, while the main form already calls its helper `ini_file`. The main form's public updater is named `INI_INFO`, although it holds the live watch list rather than INI data, and the settings form calls its updater `upd`. The main form's tick handler also has an array and a counter whose names don't match what they hold. Please make the names consistent and descriptive across both forms, with no change in behaviour, so the code is easier to follow and maintain.

In the settings form, a private `ini` field named `ii` is created lazily wherever it is needed. That happens in three places that rebind the grid to `upd.WatchList` and then call `write_ini_file`, and in the three colour handlers that build a three-element colour buffer (default, up, down) and call `write_color_ini_file`. The behaviour is fine. The problem is the name: `ii` says nothing. The main form already reads the same files through something named `ini_file`, so the two forms use different words for the same job. I will rename the field to `ini_file` in every place it appears. The null check, the lazy construction and the write order all stay as they are.

The main form has the same kind of mismatch, only worse. Its public `updata` instance is called `INI_INFO`. That suggests INI contents, but it is the updater that owns `WatchList` and `Once_Flash_Act`. The settings form already refers to its updater as `upd`, so I will use that name in the main form too. In the refresh tick, the array `gg` collects the checked shares in list order, and `hight_low_num` counts them. The comments say this is the checked-share index, not anything tied to upper or lower limits. So the names become `check_info` and `check_num`. The loop logic, the tooltip text and the 100-slot array size do not change.

I considered two alternatives. One was to add a property alias that keeps `INI_INFO` working alongside a new name. The other was to rename only the private fields and leave the public one alone. An alias would leave two names for one object, which is exactly the confusion I am trying to remove. Leaving the public field as it is would keep the main form inconsistent with the settings form. A plain rename is mechanical and easy to review, so I prefer it.

Renaming a public field does break callers. The tests read `next.INI_INFO.WatchList` and `strip.INI_INFO.WatchList`, so those two places have to change to the new name. Other code might also reach into the main form's `INI_INFO`. The static `form2` reference suggests the forms talk to each other, so I still need to search the whole project for remaining uses before I build. Inside the tick handler, I must rename every use of `gg` and `hight_low_num`, including the code further down that reads `gg` by index. If I miss one, the build fails, which at least makes the mistake obvious.

No new behaviour needs testing. The existing tests should pass unchanged apart from the field name. That covers three things: the watch list round-trips through the INI file with codes, limits, cost and position intact; an empty file leaves the list empty; and a missing colour section leaves `Font_Color` null with a black label. If they pass after the rename, the refactor kept behaviour the same.